The UStVA booking update always loads and writes archive data for the test archive, whatever archive it is run for. It should work on the archive the update is configured for, so production archives get their own booking accounts and data.

Right now the update block hard-codes ArchivKennzeichnen.Test in two places. It passes it to UStVAWerteManager.LoadArchivVerbuchung, and it passes it again as the first argument when building UStVAVerbuchungData. So every run reads and labels the test archive's Verbuchung, even when the update is meant for a different archive. The accounts that LoadKonten resolves, and the KontoForderung, KontoVerbindlichkeit and Gegenkonto numbers, then come from the wrong archive. The class already carries the target archive as this.ArchivKz, so I use that for both the load and the data constructor. The two must stay consistent: data loaded from one archive must not be stamped with another archive's key.

The Kontenzuordnungen update has the same hard-coded Test key in its LoadArchivKontenzuordnungen call, and it gets the same fix. I should probably search for any other remaining uses of ArchivKennzeichnen.Test in the update classes. A test should run the update with a non-Test ArchivKz. It should assert that the manager is queried with that key and that the resulting UStVAVerbuchungData carries it.